The helpers in PipboyMenuBase that copy Pipboy values onto Scaleform objects (bool, uint, int, double and string) all name their local variable with a doubled word, "pipboyValueToToCast", which reads as a typo and makes the code look careless. The CurrentTab getter also stores the cast result in a temporary before returning it, for no reason. Please clean these up so the names read correctly and the getter is more direct. Nothing about behaviour, signatures or the values that reach Scaleform should change. This is purely a readability fix.

Each of the five static copy helpers (CopyMemberBool, CopyMemberUint, CopyMemberInt, CopyMemberDouble and CopyMemberString) works the same way. It fetches a typed primitive from the source PipboyObject through GetPrimitiveMember<T>, passing allowMissingMember along. If the result isn't null, it casts the value and writes it to the target Scaleform.Value under targetMemberName. In all five, the local holding that primitive is called pipboyValueToToCast. The doubled "To" is just a typo, and because the helpers were probably copied from one another, it got repeated five times.

The fix is to rename the local to pipboyValueToCast everywhere it appears: the declaration, the null check, and the cast passed to SetMember. Each rename stays inside one method body, so nothing outside these methods can depend on the name and there is no effect on callers. I'm keeping the rest exactly as it is: the generic type argument for each helper (bool, long, long, double, string), the target casts (uint from long in CopyMemberUint, int from long in CopyMemberInt), and the null guard that skips the write when the member is missing. I thought about a shorter name such as "value", but pipboyValueToCast matches what the original clearly meant. It also stays clear next to the Scaleform target parameter, so correcting the typo beats a broader rename.

I also looked at folding the five helpers into one generic method, since they're nearly identical. I'm not doing that. The casts differ, long narrowing to uint versus int, and SetMember is presumably overloaded by argument type, so a generic version would need either type dispatch or a conversion delegate. That is more change than a typo fix should carry, and it brings a real risk of picking the wrong SetMember overload.

In the CurrentTab getter, the code reads the member inside a using block that disposes the Scaleform.Value, casts it to uint into a local named result, and then returns that local. Returning the cast directly is equivalent. The conversion still runs inside the using block, before the value is disposed, so the disposal ordering the surrounding comment cares about stays the same. The one thing I need to keep in mind is that the cast has to stay inside the block and not move after it. Returning from inside a using still runs Dispose after the return value is computed.

There are no new edge cases. A missing member with allowMissingMember true still makes GetPrimitiveMember return null and skips the write. With allowMissingMember false, whatever GetPrimitiveMember does today, probably throwing or logging, is still its own business. The narrowing casts in the uint and int helpers behave exactly as before, including for out-of-range longs. No other file needs to change, because these are private local names and one redundant temporary.

On testing, no new behaviour needs pinning down, but existing coverage should still pass without changes. If I were adding anything, it would be a small check that each copy helper writes the expected typed value to the target when the member exists and leaves the target untouched when the member is missing with allowMissingMember set. I'd also want a check that CurrentTab returns the uint stored in the Scaleform data object. These guard against a slip during the rename, such as a cast landing on the wrong variable.